The camera mode that puts the view at the avatar's eyes is called "free look", yet it runs the first-person camera and hides the avatar. The misleading name confuses anyone reading or extending the camera code. It should be named for first person.

The camera manager builds a three-slot Cameras array indexed by Enum_CameraMode. The FreeLook slot holds a Camera_FirstPerson. When the camera position is synced, a check on CameraMode == FreeLook turns RenderAvatar off, and the comment there already calls this "first person mode". Nothing in the behaviour is a free-look camera. Only the enum member name is wrong. I could rename Camera_FirstPerson to match the enum, or add a second enum name for the same value. A second name would leave two labels for one slot. Renaming the class would spread the wrong idea further. So I rename the enum member and update both uses here.

The member's integer value must stay the same, so the array indexing and its size of 3 still line up. The enum definition and every other reference, such as input bindings, GUI mode switching, and any persisted settings, still need a look. A stored string "FreeLook" would probably stop parsing. A test should check that the FirstPerson slot holds a Camera_FirstPerson, and that entering that mode clears RenderAvatar.